The Ethernet adapter device editor identifies its host parameters by bare numbers scattered across several classes. Offline configuration uses small IDs (0–11), the online status view watches IDs 100–111, and visibility flags sit at 10000000 and up. Nothing ties a number to its meaning except nearby comments, so it is easy to mistype an ID or lose track of which one is which. I want every one of these references to use a readable, named identifier, in the offline pages and in the online watchpoint setup alike. The IDs read, written and watched must stay exactly the same.

In the online code, the try block pulls the host parameter set from the connector. It then calls wm.CreateWatchpoint once for each of eleven parameters, each fetched with ps.GetParameter and a literal long: 105L for the device name, 102L for the gateway, 110L for the interface name, 100L for the IP address, 104L for the IP config mode, 109L for the MAC, 101L for the subnet mask, 106L for the web server flag, 108L for module status, 107L for network status and 103L for transfer rate. Parameter 111L is the optional one. The code checks it against null to set EthernetProtocolVisible, and only then watches it, fetching it a second time with the same literal. A catch(Exception) around the whole block absorbs anything that throws while a parameter is missing.

The problem is readability and consistency, not behaviour. These numbers stand for nothing unless you already know the parameter map. The same cleanup is under way elsewhere. The offline LoadData and SaveData paths and the IP address page move from 0–11 to ParamIDs members, and ConfigureComponents reads its visibility flags through OnlineParamIDs.InterfaceNameVisible and OnlineParamIDs.WebServerVisible instead of 10000001L and 10000000L. Leaving 100–111 as literals in this one method would make it the odd spot out. Naming them also shows, at the call site, which online value corresponds to which offline setting.

I'll use OnlineParamIDs for the watched IDs and leave ParamIDs alone. The online values live in a different numeric range from the offline ones. Several of them have no offline counterpart among the IDs in use, namely MAC, NetworkStatus and ModuleStatus. Putting online and offline values in one enum would blur which set a call site is working with. For the matching pairs the online ID happens to be the offline ID plus 100, which suggests computing the online ID from ParamIDs. I don't want that rule baked into code: it fails for the status-only parameters, and it hides the real ID. Every call keeps the (long) cast, because GetParameter takes a long and an enum member does not convert to it implicitly.

This edit must change no behaviour, so the member names have to map exactly onto today's numbers. OnlineParamIDs.EthernetProtocol must be 111, and it is used both in the null check and in the guarded watchpoint so the two cannot drift apart. The other eleven parameters get no null check now and won't get one after this either; I am not changing what happens when one of them is missing. The "Parameter 111 is optional" comment still names the raw number, which is harmless, though I could reword it later to name the member.

Beyond this method, I'll check that OnlineParamIDs defines every member used here with the right value, including the two visibility flags ConfigureComponents relies on. The page still reads 12 and 10000003 as literals. The model still reads ReadOnlyNIC from 10000003L. Those are worth a look for a follow-up but not required here. The switch on IPConfigMode.FIXED, BOOTP and DHCP in ApplyIPAddressMode belongs to the same effort. Its values must stay 0, 1 and 2, and must be constants of a type that works as a byte case label.

A test should pin the numeric value of every OnlineParamIDs member used here to the literal it replaces, 100 through 111 in the pairs above, plus 10000000 and 10000001 for the visibility flags. A second test with a fake parameter set should record which IDs get watched. With parameter 111 absent, exactly eleven watchpoints are created and EthernetProtocolVisible is false. With it present, a twelfth watchpoint exists for 111 and the flag is true.